Several nested broadcast record structs still carry an "_ITS" suffix, which no longer reflects how these sub-records are meant to be named. The spread market-depth structure should point to the spread MBP sub-record under its unsuffixed name, matching the renamed sibling types, so consumers have one consistent naming scheme.

Today the spread broadcast structure declares SpreadMBPRecords as a five-element SUB_SPREAD_MBP_DATA_ITS array, marshalled ByValArray with SizeConst 5, and its XML doc names that type too. Alongside this, other sub-structures such as SUB_MBP_DATA, DRV_SUB_BEST_RATE_DETAIL and DRV_SUB_MKT_PIC_DETAIL_BCAST are losing the "_ITS" suffix. The spread MBP element type is probably renamed the same way in its defining file, so this field has to follow or the build breaks.

I want a pure rename. The field name, the array size of 5 and the MarshalAs attribute stay as they are, so the native layout does not move. The doc comment gets the new type name so it stays accurate. Other places that construct or read SUB_SPREAD_MBP_DATA_ITS, such as Twiddle loops and parsers, still need a look. A test should marshal a known byte buffer into this struct, both with BCastTwiddle on and off, and check that the five records decode exactly as before.